The soft light transitions on the environment light affector misbehave. The `time` argument to the soft restore and soft turn-off is ignored. Fades run at a fixed per-frame step, so their speed depends on frame rate and light values. The restore step math is odd and can jump or stall. Starting a restore while a turn-off is still running, or the other way round, leaves both fighting over the same light. The captured original light state can also be missing or overwritten, depending on call order. Fades should last the requested time, not overlap, and always restore the true original state.

Start currently captures OriginLightData from targetLight every time it runs past its early return. Nothing guarantees this happens before PlayAffector is called from elsewhere. If PlayAffector runs first, the affector's changes may already be on the light when the snapshot is taken, or a later restore has no data at all. I'll have Start capture only when originLightData is still null. PlayAffector will also capture lazily, guarded against a null targetLight, so the snapshot always comes from the light before any affector touches it. Whether the early return in Start can leave the data uncaptured before PlayAffector runs still needs a look.

The two soft coroutines both ignore their time parameter. TurnOffLightSoft moves range and intensity toward zero by a fixed 0.01 per frame, so how long it takes depends on frame rate and on the starting values. RestoreLightSoft steps by 1 / (light.range / range). That step is huge when the current range is near zero, and it divides by zero when light.range is exactly 0. The intensity step has the same problem. I could rescale MoveTowards with Time.deltaTime, but then the step would still need to be derived from the distance. It is simpler to record the start range and intensity, track elapsed time, and Lerp with a t of elapsed / time clamped to 0..1. The loop then ends when elapsed reaches time or the target is met, whichever comes first. The existing final assignments after each loop should still snap to the exact values; I'll confirm they cover both cases. One edge case: time of 0 makes elapsed / time a division by zero. Since elapsed < time fails right away, the loop body never runs and the snap does the work.

The restore and turn-off methods each stop only their own previous coroutine. A restore started during a turn-off therefore runs alongside it, and each frame they pull the light in opposite directions. Each starter will stop the other coroutine as well and null its handle, so only one transition owns the light at a time.

A test should check three things. A fade with a given time reaches its target in about that duration at different frame rates. Restoring from a range of 0 produces no NaN or instant jump. Calling restore mid turn-off ends at the original values, with the turn-off no longer running. It should also check that calling PlayAffector before Start still restores the pre-affector state.